A field object in this VB class library can tell callers its table, caption, sort order and backup-sort flag, but not whether it is a foreign key, which table it points to, or whether its value is fixed rather than chosen by the user. Code that handles auto-numbered and linked fields needs those facts. It also needs the field's own table as an object and the field links that run through the field to the table it refers to. Fields read from data rows that lack the new columns must keep working.

Today clsField's constructor reads the required columns with GetInt. It reads the newer ones (IsFixedBackupSort, IsInDB, DefaultSortOrder) through OptionalValue with a default, so rows from sources that lack them still load. It holds m_intTableID and m_objDatabase but exposes neither a table object nor anything about foreign-key relationships. Callers who want to know whether a field refers to another table, or whether its value is fixed, have no way to ask the field. The surrounding work on auto-number values and association lists probably needs exactly that.

I'll add two fields, m_intForeignTableID and m_blnIsFixedField, and load them with OptionalValue using defaults of 0 and False. That follows the pattern of IsFixedBackupSort and lets a row without these columns mean "not a foreign key, not fixed". I'll expose both as read-only properties. ForeignTableID returns 0 for an ordinary field.

SourceTable builds a new clsTable from m_intTableID and m_objDatabase with enumTableAccessType.Normal on each call. It does not cache the table the way Caption caches m_objCaption. The field is lightweight and I'd rather not hold a table reference, but callers should not call it in a tight loop.

FieldLinks asks clsFieldLink.GetForeignLinks for the source table's links. It keeps the ones whose ForeignFieldID equals this field's ID and returns them as an ArrayList. Filtering an existing lookup avoids a new query path. I still need to check that GetForeignLinks returns a dictionary-like object with Values and that ForeignFieldID is the right key.

A test should cover three cases. First, a row lacking ForeignTableID and IsFixedField yields 0 and False. Second, a row carrying them yields their values. Third, FieldLinks returns only the links tied to this field's ID and an empty list when there are none.